The record file reader in the store cannot be built or run on .NET Framework 4.8 or Mono, because it relies on positional file APIs that exist only on newer .NET. We need the store to work on those runtimes as well. The class should keep its current behaviour: readers share the file with writers, the record count is still derived from the file length, and concurrent reads at arbitrary offsets must keep returning the correct bytes without interfering with one another.

RecordFile currently opens its read handle with File.OpenHandle, which gives a SafeFileHandle. It gets the length from RandomAccess.GetLength and reads with RandomAccess.Read at an explicit offset. Those APIs do positional reads without any shared cursor, so concurrent callers need no locking. None of them exist on net48 or Mono, so this file is probably one of the things stopping the project from targeting those runtimes.

The closest available replacement is a plain FileStream opened for Read with FileShare.ReadWrite. That keeps the same sharing as before, so the writer stream and other processes can still touch the file. I'll give it a buffer size of 1 so nothing is cached internally and every read goes to the file, which keeps reads current when the writer side appends. A FileStream has a single Position, though, so a seek followed by a read is no longer atomic. I'll lock on the stream around setting Position to offset + total and calling Read. The existing loop stays as it is: keep reading until the buffer is full, and throw EndOfStreamException when a read returns 0. The record count in read-only mode now comes from _readHandle.Length divided by the record length. The Microsoft.Win32.SafeHandles using goes away.

The lock serialises reads that used to run in parallel. That costs throughput under contention, but I accept it to keep compatibility. The Read(Span) overload still has to be checked on net48, probably through a polyfill, along with Dispose closing this stream. Tests should pin three things: many threads reading different records concurrently get the right bytes, a read-only open counts records correctly, and a read past the end still throws EndOfStreamException.